The test that claims dragging adds a box "in any direction" checks two unrelated drags, which muddles what it covers and what a failure means. It should check only the up-and-left drag, with a name saying so, and still confirm that a click without movement adds nothing.

Right now the test loads TwoBoxes and selects the first file. It drags from 350,280 to 250,180 and expects box 2 at 250,180 with size 100 by 100. It then drags from 10,20 to 40,60 and expects box 3 at 10,20 with size 30 by 40. Last, it presses and releases at 5,5 and expects the total to stay at 24 lines. Box entries seem to take six lines each, since the box 2 check skips 12 lines and the box 3 check skips 18. The down-and-right drag is the normal case and is probably covered by another drag test, though I still need to confirm that. Here it only repeats that check and hides the reason this test exists.

I'll rename the test to DraggingUpAndLeftOnThePictureAddsABox and drop the second drag and its check. With only one new box, the zero-length click check has to expect 18 lines. That check still matters: pressing and releasing at the same point must not add an empty box.